In the font-picker controls, the click handler calls the FontForm instance `font`. That is confusing, because the same code also uses `Font` objects and `btnFont.Font`. The local should get a clearer name, and a temporary in the value-string getter should go. It is a tidy-up only, and how the controls behave must not change.

In this control, `btnFont_Click` creates a `FontForm` from the button caption and shows it. On OK it builds a `new Font(font.FontFamilyName, ...)`, sets `btnFont.Text`, and saves through `PropertyShared.SaveValue`. Last, it disposes the form. The word `font` here means a dialog, yet it sits right next to real `Font` values, and that invites misreading. I'll rename it to `fontForm`. The sibling control has the same handler, which calls `PopulateControl` with the picked family name, and I'll use the same name there so the two read alike. In the getter, the string is put in `str` and then returned straight away, so I can return the `string.Format` result directly.

I'm leaving the logic as it is. That includes the comment about why this control sets the font directly instead of calling `PopulateControl`, which expects the whole "flag;font" string. The format and its `UrlEncode` of the font name also stay the same. A test should confirm that the value string round-trips, and that picking a font still updates the caption and font and then saves.